The AAMP hardware driver id is written out as a raw GUID string in more than one place: the server management service's driver lookup and the view model that filters hardware. Keep a single shared definition so the copies cannot drift apart and break driver lookup or hardware filtering.

In the server management service, the driver is looked up with TryGetHardwareDriverById(recordingServer, "3CA038B4-1E4C-4B65-BBA3-616AE6C55535", ...). If that fails, the comment says, no hardware can be added and the call ends with NoDriver. A view model repeats the same literal, lowercased, when it filters hardware items by their HardwareDriverPath. Nothing ties the two copies together, so a typo or a later id change in one place would quietly break either adding hardware or listing it. I'll reference a single AampDriverId on ServerManagementDefinitions in the ViewModels.ServerManagement namespace, and add that using to both files.

The value and casing must stay exactly as they are. The view model still calls ToLower before the Contains check, so the shared id can keep its uppercase form. A test should confirm that the lookup still finds the AAMP driver and that hardware is filtered to the same items as before.